The management form in WinManager.Forms no longer builds against the current shared libraries. Its interface contracts have been regrouped: the clipboard, undo, redo and show-properties members now belong to a single edit contract, and the consumer's new-item and sync actions belong to their own state contract. The key-type enumeration has renamed members. Short references to the data-object library, the form manager and the application object now resolve ambiguously. The form should compile and keep its current behaviour for listing, reloading, deleting and opening items.

Today the form wires its members to interfaces that have moved. CanCopy, CanCut, CanDelete, CanPaste, CanSelectAll, Copy, Cut, Delete, Paste and SelectAll implement IClipboardOperation. CanRedo, Redo and RedoVisible implement ISupportsRedo. CanUndo, Undo and UndoVisible implement ISupportsUndo. ShowProperties implements ISupportsShowProperties. Only ActionVisible and CanShowAction point at ISupportsEdit. DataMemberChildTable, KeyValue, KeyType, CI, ExtraParameters and OnReload implement IFactoryConsumer. Sync stores enKeyType.nessuna, IDP or IDF, and the child-table loader sets IDF on its command. Calls to the form manager, the event manager and the data-object types use short partial names such as FormManager.FormManager.Current, App.BaseApp.Current and DataObjects.Library.

The cause is a regrouping of the contracts in the libraries. The edit contract now carries the whole clipboard, undo, redo and show-properties surface, including CanShowProperties, which had no Implements clause before. ActionVisible and CanShowAction are no longer part of it. NewItem and Sync belong to IFactoryConsumerState. The IFactoryConsumer members this form used to implement no longer match, so I drop those clauses and keep the members as ordinary public ones, because other code in the form and its subclasses still reads them. The class's own Implements list probably has to change the same way, and I still need to check it. The enumeration now has Unknown and Parent in place of nessuna, IDP and IDF.

For the ambiguous names I could add Imports aliases at the top of the file. I prefer to qualify each use as Framework.UI.FormManager, Framework.App.BaseApp and Global.Jallavik.DataObjects.Library. A file-level alias could pick up the wrong symbol again if another namespace with the same short name appears. A name rooted at Global cannot be shadowed. The reason for the ambiguity is probably a namespace of the same name nested under the project root. The same pattern is being applied in other files, such as OpenPerfDelete and the profile tool, so the style stays consistent.

The mapping of the key types is the delicate part. Both GUIDP and GUIDF now map to Parent, so after Sync KeyType no longer tells which parameter supplied the key. KeyValue is unchanged: GUIDF is still read last and still wins when both are present. With neither present, KeyValue is Nothing, KeyType is Unknown and CI is empty. The loader that used to set IDF on its command now sets Parent. I need to check whether any caller, the stored procedures or the data-object library branch on parent versus foreign key. If one does, a single Parent value is not enough and the mapping has to be revisited. It is not something to accept silently.

The Reload handler has to use the same fully qualified event-args type in BaseApp_Reload, in the AddCustomHandler call in frmMan_Load and in the RemoveCustomHandler call in FormClosing. If the types differ, removal silently fails and the closed form stays referenced. OnSync and OnUpdate take the Global-rooted command and data-object types. FactoryConsumerOperationEventArgs must accept those types, and that still needs a look. Subclasses that override the regrouped members or rely on the old interface casts need checking too.

A test should pin down several things. Through IFactoryConsumerState, NewItem and Sync behave as they do when called directly. Through ISupportsEdit, CanCopy, CanDelete and CanShowProperties return False with no selection and their stored flags otherwise, and CanCut, CanPaste, CanUndo and CanRedo stay False. After Sync, KeyValue and KeyType hold the expected values for GUIDP only, GUIDF only, both, and neither. Opening and closing the form leaves no Reload handler registered. Delete still triggers a reload keyed on the document name with Guid.Empty.